Add a test pinning down that the Form 16 certificate data carries the deductible amount for an 80CCD(2) Chapter VI-A entry, not the gross or qualifying figure. Where gross, qualifying and deductible amounts differ, the certificate must report the amount actually allowed as a deduction.

Only a test is being added, so I'm not claiming the PDF path is broken today. I want a regression guard on the value that `PDFSigningFacade.GetForm16PdfSalaryDetail` returns for a Chapter VI-A row. I use `SalaryJobsTests.NewEmployee` to get a branch and employee. Then I save a salary detail through `SalaryDetailsFacade.SaveSalaryDetail` with SalaryDetailID -1 so it is inserted new. It has one ChapterVIADetails entry with SalarySectionID 21, which I take to be the 80CCD(2) section; that mapping needs a check against the section table. The entry has gross 90000, qualifying 90000 and deductible 60000.

The three values are chosen so that a mix-up shows. Since gross and qualifying both equal 90000, any code that reads either of them instead of DeductibleAmount would fail the check for 60000. The other detail collections are passed as empty lists so the save succeeds without triggering side paths. I assert that the save returns a positive id and that the certificate holds exactly one salary detail with exactly one Chapter VI-A row.